Chaining camera moves from completion callbacks is unreliable. If a RotateTo or ZoomTo completion callback starts another RotateTo or ZoomTo, the new callback is silently dropped, so sequences never finish. Separately, the move speed-up accumulator grows without bound during long movements. Callbacks should be chainable and the speed-up value should stay bounded.

When the rotation finishes, the code invokes mRotationCallback and only then sets it to null. If the callback calls RotateTo again and installs a new callback, the null assignment right after wipes it out, so the chained step runs but never reports completion. The existing comment even documents this behaviour. The zoom path has the same order with mZoomCallback. The fix is to copy the callback into a local, clear the field, then invoke the local. That way a re-entrant call sees an empty field and whatever it stores survives. The comment needs rewriting to match. A test should chain two RotateTo calls (and two ZoomTo calls) from callbacks and assert that both callbacks fire.

Unrelated but nearby, mSpeedUpEval is incremented by deltaTime forever while mMoveCamera is true. It should be clamped at SPEED_UP_TIME so it stays bounded. Whatever reads mSpeedUpEval probably only cares about values up to that limit, but I should confirm that.